The back button setup stores its child Text component in a local named `te`, which tells a reader nothing. Related code has the same problem with terse or misleading local and parameter names. The names should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

When `BackBtn` exists, the current code attaches `OnBackBtnClicked` and takes the button's child `Text` into `te`. It then reads the static config for the venue type of `TA_EditorApplication.CurrentVenueName`. The label shows "KEY_HOME" when `courseIconList` is empty and "KEY_COURSE" otherwise. The only issue is the name `te`, which is hard to follow. I'm renaming it to `label` because that is how the component is used. A longer name like `backBtnText` would be redundant inside the `BackBtn` block.

This is a local rename, so I only need to update its declaration and its two assignments in the if/else. The branch logic, localization keys and null check on `BackBtn` stay as they are. The same cleanup covers `ra` becoming `resourceArray` elsewhere, and a `SetContent` parameter changing from `prefab` to `content`, since that method reparents the object itself, not a copy. There is nothing new to test. A compile check and a quick look that the back button label still switches between home and course are enough.